ParticleSystemManager exposes a public Count of running systems, and only the tests use it. It widens the manager's public surface for diagnostics alone. We want that property gone while the particle lifecycle test still checks how many one-time systems are running after each step.

Right now ParticleSystemManager has a public Count property that returns mSystems.Count. The one-time particle system test reads it to check three things. Adding a ring while ParticleEffectsEnabled is false leaves nothing running. After re-enabling and adding it, an Update(0.5) leaves one system. A further Update(0.3) drops it. I want to remove Count from the manager, so the test needs another way to see how many systems are running.

TestGame.Get(manager, "mSystems") can fetch the private field, and I'll cast it to System.Collections.ICollection. That way the test doesn't depend on the concrete collection type. I read it once, before the first Update. This only works if mSystems stays the same collection instance and is never reassigned, which I still need to confirm in Update. Then I replace the count checks with Assert.Empty and Assert.Single on that collection. The test pins the same lifecycle as before. Any other callers of Count still need a check before the property goes.